Export can hang forever when the template has a row marked for removal with "{!" that cannot be shifted away, for example when an array formula sits below it. Both ExcelHandler.Export and ExcelService.Export should keep going and leave that row in place. A merged region that reaches over the list template row should grow with the list, not disappear. The tests should also pin down other expected behaviour: formulas in copied list rows follow their row, footer placeholders are filled and keep their :unlock state, list rows stay locked, and a percent-formatted number parses as its plain value.

Today, when the cleanup pass finds a "{!" cell, it deletes the row by calling ShiftRows on everything below it and then steps the index back so the row that moved up gets checked too. The shift sits in a try/catch that swallows the error, but the step back runs either way. If the shift throws, nothing moves, the same row is read again, it still holds "{!", and the loop never ends. An array formula under the row is enough to make ShiftRows fail. Both export paths, ExcelHandler and ExcelService, share this shape, so both need the fix and the test should run through both.

The fix is to move the index decrement inside the try, after the shift succeeds. A failed shift then falls through to the next row and the undeletable row stays. I prefer this to guarding against array formulas ahead of time, because any reason the shift throws is covered the same way. The test builds a workbook with "{!note" in A1 and an array formula over B2:B3. It runs the export in a Task with a 30-second wait, so a regression shows up as a failed assert rather than a stuck test run. It then checks that A1 still reads "{!note".

The merged-region bookkeeping has a related gap. It collects regions whose FirstRow is below the deleted row, removes them, shifts, and adds them back one row higher. A region that starts above the deleted row and ends on or below it is not collected. ShiftRows drops it, so it is lost. I will select on LastRow instead and keep FirstRow unchanged when it is not below the deleted row. Such a region then only shrinks by the deleted row. In the main export test I add a region in column G spanning the header row and the template row. With three list rows it should come out as G1:G4, next to the existing D2:E2, D3:E3 and D4:E4.

While I am in these files, the Config reader calls StringCellValue on any non-null cell, and that throws for numeric cells. Directives are always text, so I will skip cells that are not of string type rather than require templates to hold only text.

The main template also gains checks for behaviour I want fixed in place. It gets a formula B2*2 in the list row, which should read B3*2 in the next copied row. The footer becomes "Footer {$h.Note:unlock}", which should fill to "Footer n" with an unlocked style, while a list row stays locked. To place a formula cell and leave a gap, the Row helper has to skip null values instead of creating a cell for them. Without that, the merged D:E cell would get an empty string cell. A "Side" cell on the header row anchors the G region.

The parse test gets a third column whose numeric cell has a "0%" format. The list table should then have three columns, and that cell should read "0.25", the stored value rather than the formatted "25%". The existing checks for "a", "3", "b" and "True" stay as they are.